The deck view and the reward screen each build their own copy of the orb upgrade confirmation panel, which shows the orb's three levels side by side and confirms the upgrade. The copies have drifted apart. The reward screen's "show all levels" toggle plays a toggle sound, and the deck view's does not. I want one shared way to build this panel so both screens get the same structure and behaviour. Each screen should keep its existing object names ("UpgradePanel…" and "DeckUpgradePanel…") so nothing that looks them up breaks.

Right now the deck view has a private `DeckUpgradePanel` builder. It creates a confirmation named "DeckUpgradePanel"/"DeckUpgradeConfirm", adds `UpgradeConfirmationOrbUpgrade`, and fills three tooltips named "DeckUpgradeLevel1".."3", each with Title, Description, Damage, Crit and a Tint. It also creates Arrow12, Arrow23 and a ShowAllLevels toggle. The reward screen builds the same panel inline with unprefixed names, and it also calls `ToggleSound` on the toggle. The deck copy never does. That missing call is exactly the kind of drift that copying invites.

I'll move the reward screen's inline construction into a public static builder that takes a name prefix and a parent transform and returns the panel. The reward screen calls it with an empty prefix and wires the result into `_upgradeConfirmationOrbUpgrade`. The deck view calls it with "Deck" and assigns `view.upgradeConfirmationOrbUpgrade`. A prefix string fits because, apart from the toggle sound, the two copies differ only by the "Deck" prefix on the panel, confirm and level names. The inner names (Title, Description, Damage, Crit, Arrow12, Arrow23, ShowAllLevels) are shared already, so only the prefixed names need the parameter. I'll extract the reward version, not the deck one, so the toggle sound comes along for free. I'm not adding a flag to make the sound optional, since there is no reason for the deck panel to be silent.

With an empty prefix the generated names must match today's exactly, so the reward screen stays the same. With "Deck" they must match the deck view's current names. Anything that finds these objects by name probably depends on that, and it still needs a look. I'll then delete the deck view's private builder.

A test should build both screens and check the following:
- The panel, confirm and three level names are correct for each prefix.
- Each panel has three tooltips with all their text fields assigned, plus both arrows.
- The deck panel's toggle now has the same sound hookup as the reward panel's.